The Forteza API class and its driver are full of a small but irritating pattern: an awaited call's result goes into a throwaway local, which is then immediately copied into the real field or variable. One method also keeps a second name for its packet parameter that adds nothing. This makes the connect, command-push, state-polling and resend code longer and harder to scan than it needs to be. I want these spots tidied so the code reads directly. Nothing a caller can observe should change: the same answers, retries, timeouts and cancellation handling as today.

Across the API class, the same shape repeats. In both connect paths, `ConnectSerialPort` is awaited into `trans` and then copied to `_transport`. In the command path, `tryPushWithResend` is awaited into `response` and copied to `result`. The state request does this twice, with `response` and `response1`. Every resend block awaits `_transport.Push` into `responseResend` and copies it to `response`. None of these temporaries is read anywhere else. They only add a line and a name the reader has to track.

The plan is to assign the awaited value straight to its target. Since the temporary was `var`-typed from the same expression and was already assigned to that target, the types line up and there is no conversion to worry about. Evaluation order also stays the same. The await finishes, then the store happens, so `_transport` is still null until the connection completes. The `_transport is null` check before it behaves as before. The same is true for `result` and `response` in the retry logic: the null check and the `ANSWER_TRANSPORT_TIMEOUT` or `Data.Count` check right after each push see the same value.

The packet-sending helper assigns `var request = packet;` and then uses `request` for both the first push with its 1000 ms reply wait and the resend. I will use `packet` directly and drop the alias. Before doing that, I need to confirm that `packet` is never reassigned between the alias and its uses, and that nothing later in that method still refers to `request`. Otherwise the compiler will flag it, or worse, the meaning would change. The neighbouring parameter helpers have their own `request` locals, built differently, so I will leave those alone.

In the driver, the configuration download reads `processToken.Token` into `token1` just to check `CanBeCanceled` before calling `Cancel`. Reading the property inline still reads it exactly once and sits behind the same null check on `processToken`, so whatever the token source does on that read, including a possible throw, happens at the same point as now. I am folding it inline for the same reason.

I am deliberately not going further, for example by merging the near-identical resend blocks or the two state-request attempts into a shared helper. The code clearly invites that, but those blocks differ in reply wait, 200 ms versus 1000 ms, and in what they do on failure. A consolidation would be a behavioural refactor that deserves its own review. Keeping this pass purely mechanical means it can be checked by eye. The comments around these spots, such as the ones on timeout handling and the two-attempt state request, stay as they are because their content is still accurate.

Because no behaviour should change, the existing tests are the guard. They need to keep showing a few things. The first connect returns address 255 with `ANSWER_CONNECT_OK` and sets the transport. The state request retries once after a 100 ms delay when the first reply is null or a transport timeout. Resends return null when the reply is missing or its `Data.Count` is not 5. If there is no coverage for the packet helper's resend path, I would add a test where a fake transport fails the first push and answers the second, and check that the same packet went out both times.